The code that picks a fallback auto-attack spell is hard to read and partly misleading. In the player class, when an old bare "magicattack" tactic is sanitised, the proficiencies for spells 11, 12 and 15 sit in variables named after frost, fireblade and lightning skills. The fight code uses those same spells for magic missile, lightning strike and hotspot. The auto-attack code names them b1, b2 and b3, and calls spell values "skill". Please rename these so the names match the spells they hold, with no change in behaviour. Misnamed variables invite wrong edits to the spell-selection logic.

The magic branch of the auto-attack code handles a tactic whose spell id is not on the accepted list. It logs an error and falls back to one of three spells. It reads `what_is_spell_prof` for spells 11, 12 and 15 into `b1`, `b2` and `b3`, compares them, and writes the winner into `plautomatic_main_tactic` as "magicattack#" plus the id. The code then computes `skillprof`, `skilllev` and `manacost`, and passes `skilllev` into the per-spell damage and effect calls. The player class does the same three-way pick when sanitising a legacy "magicattack" value, once for the active tactic and once for the saved tactic. There the variables are `frostskill`, `firebladeskill`, `lightningskill` and `winningskill`.

The problem is naming, not logic. The spell branches in the auto-attack code show what the ids mean. Spell 11 gets magic missile damage parameters and projectile, 12 gets lightning strike, and 15 gets hotspot. So the player-class names are simply wrong: "frost" holds magic missile, "fireblade" holds lightning strike, and "lightning" holds hotspot. `b1`/`b2`/`b3` tell a reader nothing. "skill" for values that are spell proficiency and spell level sits oddly next to `what_is_spell_prof` and `max_spelllevel_at_prof`. I want both places to use the same vocabulary: `magicmissileprof`, `lightningstrikeprof`, `hotspotprof`, `winningspell`, and `spellprof`/`spelllev` for the chosen spell.

The duplication suggests another approach: pull the three-way comparison into one shared method on the player and call it from all three sites. I am leaving that for now. It would move the tie-breaking rules into a new place and change call structure in fight code. This task is meant to be a behaviour-neutral rename that is easy to review. Consistent names across both files also make a later extraction simpler, because the copies will read alike.

The main risk is changing a comparison while renaming. The rules have to stay exact. If magic missile's proficiency is greater than or equal to lightning strike's and also greater than or equal to hotspot's, spell 11 wins. If it ties or beats lightning strike but loses to hotspot, 15 wins. If lightning strike beats magic missile, 12 wins only when it strictly exceeds hotspot; a tie goes to 15. In the player class `winningspell` still starts at 15. I also need to check that the new names do not shadow or collide with any identifier already in the enclosing method of the auto-attack class. Every use of `skilllev` has to be renamed together, since a missed one would fail to compile rather than misbehave. That covers the poison dart, magic missile, lightning strike, ignite, magic rupture, meteor, hellplasma, witherray, cryocharge and hotspot calls, plus the `timecost_for_spellprof_notlevel` uses of `skillprof`.

Nothing outside these two files should need to change. All the renamed names are locals, and the strings written into the tactic fields are built the same way. Log messages stay the same, including "invalid spellid for auto attack: " and the sanitise warnings.

A test should pin the fallback choice so this and any later refactor can be checked. Feed a player an unrecognised magicattack id, and separately a bare legacy "magicattack" in both the active and saved tactic. Cover these proficiency cases: all three equal gives 11; magic missile ties lightning strike but trails hotspot gives 15; lightning strike highest gives 12; lightning strike tied with hotspot and above magic missile gives 15. Then check that mana cost and timer use the chosen spell's proficiency and level as before.